In the rebuilt shop scene, the parts that the shop scripts show and hide as a group sit loose instead of under their group's panel. These are the package shop's and charge shop's grids and scroll views, the equipment view's item-tab parts, and the help-item tab's parts. Hiding a panel therefore leaves its contents visible and tappable. Each part should sit under the panel that controls it, as it does in the real game.

Today the shop setup renames containers, clears their event listeners, builds tabs and labels, and deactivates unused templates. It never reparents the parts that belong to a panel. The scripts toggle `mainObject`, `mainItemGroup` and `helpItemGroup` on and off, and they expect the grids, labels and buttons inside to follow. Because those parts hang elsewhere in the hierarchy, toggling the panel has no effect on them. The fix is to set the parent of each part under its group: `packageShopContainer.mainObject` gets the item grid and scroll view. The charge shop's `mainObject` gets its grid, scroll view, gold and cash labels. `mainItemGroup` gets the icon scroll view and grid, big name, bullet count, use/buy/repair buttons, ability grid and `abilityBG`. `helpItemGroup` gets the description, remain count, buy button and grid. The battle scene already loops over parts and calls `SetParent(..., false)`. Rather than copy that loop here, I'll add a small `Wiring.Under(panel, params Component[])` helper and use it in every scene and prefab that has the same need. Some fields are GameObjects, not Components, such as `abilityBG`, so I pass `.transform`.

Reparenting changes object paths. Any test that matches a full path such as MainLobby/EquipmentViewContainer/rifleBuyButton will break, so that assertion should match only the stable tail. A test should check that deactivating a group makes its parts inactive in the hierarchy. It should also check that the disabled rifle buy button is still reported.